The Treatment Plan and Delete Estimate buttons on the main form act on the wrong combo box. They read the patient from the estimate quick-click list rather than from the patient picker. So picking a patient and clicking Delete Estimate either does nothing or targets whatever happens to be in the quick-click list. After a delete, the reset also lands on the wrong control. Both buttons should act on the patient chosen in the patient picker, and after a confirmed delete the picker should go back to its first entry.

Right now btnNewTreatmentPlan_Click and btnDeleteEstimate_Click both work off cmbEstimateQuickClick. They check its Text against "Select Patient", and the treatment-plan handler also checks it against "". They take the ID from its SelectedItem cast to Combo_Item and read Item_Value. The delete confirmation MsgBox also shows its Text. After deleting, the handler calls FillPatientComboBox, sets cmbEstimateQuickClick.SelectedIndex to 0, and then calls FillComboBoxQuickClick. The "Select Patient" placeholder and the call to FillPatientComboBox both suggest these handlers were meant for cboPatients, the patient picker. Reading the quick-click list means a user who picks a patient in cboPatients gets no action, or an action on a different record.

The fix is to point every one of those reads, plus the SelectedIndex reset, at cboPatients. I'm not changing the cast or the way the ID comes out of Item_Value. The comment already says the ID comes from the item's data, not the text. FillComboBoxQuickClick still runs after the reset, so the quick-click list gets rebuilt. The Delete Estimate guard only checks for "Select Patient", not an empty string, unlike the treatment-plan guard. I'm keeping that as it is, but the cast could fail if SelectedItem is Nothing. The refreshes also run whether or not the delete succeeded. That is existing behaviour and I'm leaving it alone.

A test should start with a patient who has a row in tbl_estimate. It selects that patient in cboPatients, clicks btnDeleteEstimate, and answers "Yes" to the prompt. It then checks that no estimate rows remain for that patient and that cboPatients.SelectedIndex is 0. That confirms the handler reads from the picker and resets the picker, not the quick-click list.